The loadout screen needs two pieces of progression behaviour. The "New Dino!" introduction should appear only the first time a player reaches the loadout and never again once it has been dismissed. A card bought from the dino store while on the loadout should be dealt into the loadout straight away, and it should still be there the next time the player arrives.

The scenario I want starts from a save that has already played the intro animation, owns two cards (tower_rambo and tower_slingshot) and has 150 currency. The player goes to play_game and then into the world_1 level button. The first visit should put the dino intro up with the title "New Dino!". After the player continues, opens the dino store, expands the master header card and buys it, pressing done should take the screen through store_to_game. The bought card, Fire Ball, should then sit in the third loadout slot. Persistence matters as much as the first visit: on a second run against the same save, the loadout has to land directly on the game screen, with no "New Dino!" and with Fire Ball still in slot three. That means both the dino-seen state and the purchase have to be written to the save, not just kept in memory.

The test goes with the existing tests in this class and seeds the save through StoreTests.WriteSave. I am making the loadout path, the intro-played save and the two-card list public constants so the card and dino info tests can share them instead of copying the strings. The assertions look for exact lines of screen output, so the UI element names and titles have to match them exactly.